Dropping a monster on the stats panel shows its numbers (HP, MP, XP, move), but the monster's look, meaning its body parts and their colours, does not appear under StatsMonster. The current test only checks that a "Goo" entry exists, so this goes unnoticed. The panel should show the full coloured look of the dropped monster. Separately, Take on the equipment tab should be simplified: with no empty equipment slot, it does nothing instead of topping up a matching slot. The test for topping up should go.

In StatsDisplayAccepter's drop handler, statsDisplay.Display(dItem.MonsterDisplay) runs first and statsDisplay.gameObject.SetActive(true) runs after it. Display probably builds the monster's look under StatsMonster, with parts like Body/BodyShape/Round and Eyes/BigEyes tinted by the save's monsterColors. That build most likely depends on the panel being active, since Awake, Start or coroutines don't run on an inactive object. So only the root "Goo" image appears. The fix is to activate the panel first and then call Display. This is smaller than making Display work on an inactive hierarchy. I still need to check whether Display starts anything that assumes it runs once, because dropping again after CloseStats calls it a second time on a panel that already exists.

The test should pin down the whole look, not just the name. I'll give team member 0 a fixed partIndexes of (0, 0) and a single monsterColors entry with id 0 and colour (0.4, 0.9, 0.5), so the tree is deterministic. Then I assert the exact text: the Goo image at (1, 1, 1), RoundImage and BigEyesImage at (0.4, 0.9, 0.5), and CloseStats right after, so no stray parts slip in. The test still clicks CloseStats and drops again, and checks that the second screen behaves the same way.

In ItemTab.Take, the early return currently happens only when there is no empty slot and EquipmentSlotAmountSpace for the item is zero. That lets Take top up a matching partial stack. I'm narrowing it to return whenever HasEmptyEquipmentSlot is false. I'll move the GetItemBaseData lookup below that check, since the guard no longer needs maxStack. The later spaceLeft calculation stays as it is. TakingEquipmentTopsUpAMatchingSlotWhenNoSlotIsFree tests the old behaviour, so it goes. The other equipment test, which takes into a free slot, should still pass unchanged.